The call that sends a pipe message to the RM server reaches the serializer through a partially qualified namespace path, `NamedPipes.Serializers`. That path depends on how it resolves from inside `Pritatro.Common.RMServer`, so it is fragile and inconsistent with how other types are referenced in this file. It should resolve unambiguously and read cleanly.

Right now the send routine drops any existing `_pipeClient` and creates a new `NamedPipeClient("PritatroRMNamedPipe")`. It then builds the message bytes with `NamedPipes.Serializers.SerializeMessage(new PipeMessage(...))`. That relative name only works because lookup walks outward from `Pritatro.Common.RMServer` to `Pritatro.Common`. If a type or namespace called `NamedPipes` ever appears closer in scope, the call either breaks or binds to the wrong thing. The file already uses an in-namespace alias for `Constants`, so I'll add a matching alias, `Serializers = Pritatro.Common.NamedPipes.Serializers`, next to it and call `Serializers.SerializeMessage` directly.

I prefer this to writing the fully qualified name at the call site: it is consistent with the existing alias style and keeps the call short. Before adding it, I need to check that nothing else in the file already declares or imports a `Serializers` type, or the alias will clash. Behaviour should not change. A test that serializes a `PipeMessage` and checks the bytes sent to the pipe should pass unchanged.